On a touch device, sliding a finger along a region's page bar on the map does nothing, so players cannot page through a region's areas the way they expect. A slide to the left should show the next page and a slide to the right the previous one.

In the desktop touch handling, when the single touch ends the code only calls EndTouch. Forms that could react to a slide, such as cFormSwitchPage, are never told how far the finger travelled. I plan to add this at the point where the touch ends. If the touch was a press (m_TouchType == 1) on a focused form, I call OnMouseSlide with the fixed cursor position minus g_LastDownMousePos. The form can then decide the direction. This is simpler than tracking deltas on every move frame. One more thing has to change. When a new touch begins (tType == 0), g_FormFocus has to be cleared before CheckForm runs. Otherwise a stale focus from an earlier touch could receive the slide or record the wrong down position.

The test opens the map with the region button set and reads the page bar's rect. It drags at the bar's vertical middle from x 800 to 300, then expects "recall 11802 11802001 2" to be sent and iAreaCurPage to become 2. Dragging back from 300 to 800 should send the request for page 1. Cleanup returns home and resets the camera orbit so the other map tests are not affected.